Recompiled ARM9 functions that return via an indirect jump set the CPSR Thumb bit (bit 5) from bit 0 of whatever R14 holds at the end of the function, not from the address actually returned to. When R14 no longer matches that target, the processor comes back in the wrong ARM/Thumb state. The Thumb bit should follow the real return address, consistently across all recompiled functions.

Each affected epilogue computes a return target into a local such as retAddr1, retAddr2 or retAddr3. It calls Recomp.IndirectJump on that value, then Recomp.TailJump, and finally does WriteCPSR with (ctx.R14 & 1) << 5. The jump goes to the local value, but the state bit comes from ctx.R14. After IndirectJump and TailJump have run, R14 has probably been overwritten: several call sites capture ctx.R14 into a separate variable right before the jump, which suggests it gets clobbered. So bit 0 of R14 can differ from bit 0 of the address we branch to, and code that returns into Thumb may end up flagged as ARM, or the reverse. The fix is to take bit 0 from the same local that was handed to IndirectJump in each function, since that value decides where execution goes.

I keep the mask-and-shift form and the 0xFF field mask, and I update the comments so they say "the return address" instead of R14. The same pattern shows up in many recompiled functions, with various local names, so every instance needs the same edit using its own return variable. A test should return through a path where R14 and the target disagree in bit 0, and check that CPSR bit 5 matches the target.